Saving or reloading an API client project that does not use a subdomain fails. Its subdomain name is null, and setting that name throws. Such projects, for example an Integra web API with no subdomain, should round-trip with a null subdomain name instead of crashing.

SetSubdomainName on APIClientProject calls value.ToLower() with no null check, so a null argument throws. The state-building method passes the project's own SubdomainName back through the state's SetSubdomainName. Any project created without ever setting a subdomain therefore throws when its state is produced, and the existing comments already point at this. The simplest fix is to apply the lowercasing through a null-conditional, so that null stays null and non-null values are still lowercased. I prefer this to having the state method skip the call or substitute an empty string. An empty string would change the stored value and blur the difference between "no subdomain" and "blank subdomain."

Both stale comments have to go. Elsewhere, code that reads SubdomainName probably needs a check that it tolerates null. A test should add one project that has a subdomain and one that does not, reload the server, and assert that the first comes back as lowercase "loja" and the second as null.